In the prepare panel, a failed network request shows the player nothing, because the error callback is empty. A quick repeat tap on the daily award button warns "点击过于频繁" but sends the request anyway. Failures should be visible to the player, and a too-fast tap should send no duplicate request.

The first request in this panel has an error callback, taking (int c, string m), whose body is a lone empty statement. When it fails, the player sees nothing, and the comment below it says the depth guides hide whether the request succeeds or not. I'll make the callback instantiate the errorPopups prefab under the object found as "Canvas", set its child "Text" to "网络请求错误", and destroy it after 2 seconds. It's probably worth checking that the prefab has a child named exactly "Text" with a Text component. I'm keeping the popup separate from PopupsManager.ShowSignPopups for now, though that call could probably show the same message.

In OnDailyAwardButtonDown, a disabled DailyAward_btn means the AvoidQuickClick coroutine is still running. The method shows the warning but then falls through to ApiRepository.Instance.DailyAward, which can claim twice or fire a second request while the first is still out. Returning right after the warning fixes this, and I'll update the comment to match. A test should check that a tap while the button is disabled makes no DailyAward call, and that a failed request produces the popup with that text.